The generated visualisation element classes use the parameter names `brn` and `baj` on their lifecycle overrides, such as Setup and ReleaseClientData. These names tell nobody what the flags mean. They should carry descriptive names, kept consistent across every generated element, so that readers and callers using named arguments can understand them.

In this file, `Setup(bool brn, bool baj, GlobalContext)` ignores both flags. It re-runs `__init` and resets every field. `ReleaseClientData(bool baj, ...)` does nothing and returns false. The behaviour is fine. The trouble is that `brn` and `baj` give no clue what the flags are. From how they are used across the element classes, the first flag is probably about initialising retained values and the second about whether the call happens inside copy code. So I'm renaming them `initRetains` and `inCopyCode`, and I'm not adding comments that explain the cryptic names.

This is a rename only. No body reads these parameters, so behaviour stays the same. The rename has to be applied the same way to every override and sibling method that takes these flags: Setup, Reset, Activate, Validate, CanRefresh, TryActivate and ReleaseClientData in the other generated element files. Doc comments that say "whatever baj is" need updating too. I still need to check the abstract base declarations and any callers that pass named arguments, because a named argument using `brn:` or `baj:` would stop compiling. Tests only need to confirm that everything builds and that Setup still returns false after resetting fields.